When a projectile hits a plain crate, the crate makes no sound. The tests only check that the crate is still there, so a silent hit goes unnoticed. Hits on plain crates should play a sound, and the tests should confirm that it does.

In ObjectTests, the level 1-2 check aims a shot at a plain Crate, waits 0.6, confirms that no Projectile remains, and then only asserts that Host.Find("Crate") is not null. The Crate prefab is being given a sound source and a SoundOnProjectile component, so this assertion should become stronger: the crate's audio is playing right after the hit. That makes the test fail if the sound wiring breaks. It also still catches a missing crate, because accessing .audio on a null result would throw.

While I'm in this file, the Zombie legs check currently wraps a Where filter inside Assert.Empty. I'll change it to Assert.DoesNotContain with a predicate. The meaning is the same. One thing to confirm is the 0.6 wait: the crate's sound has to still be playing at that point and not have already finished.